Adjusting a parameter control or toggling an effect button while no patch is loaded throws a null reference error. It should simply not mark a patch as edited. This matters because the UI can be used before any patch is selected.

In the two event handlers, one for parameter value changes and one for button toggles, the code ends by checking whether to set App.UI.toolbar.PatchEdited. The condition checks App.UI for null and excludes manual mode, then reads CurrentPatch.PatchName to exclude "NEW SOUND". Nothing guards CurrentPatch itself, so when no patch is loaded that read throws. Earlier in the button handler the code writes CurrentPatch[button.ParameterID], which probably sits behind its own check. That still needs a look, though it is outside this fix.

I'll add a CurrentPatch null check to both conditions, placed before the PatchName access so short-circuiting protects it. With no patch there is nothing to mark as edited, so skipping the flag is the correct behaviour and not just a way to hide the crash. Returning early from the handlers would skip other work, so I'll keep the change inside the condition. A test should fire both handlers with CurrentPatch null and confirm there is no exception and PatchEdited stays false. It should also confirm that a normal named patch still sets the flag.